The gamble machine can now hand out five new chicken characters: Rambo, Greenish, Kid, Ufo and Pinky. When one of them wins, the present screen has no character to show. Nothing gets instantiated, so the reveal breaks. Each of these winning results should show its own character like the existing ones do, so the payout is visible to the player.

GetProperPrefab switches on the concreteResultType field, not on its argument. After Initialize both hold the same value. The switch maps each coins result and each existing chicken, such as ChickenHypno and ChickenBatman, to a serialized GameObject. Any type it doesn't know falls through to return null, and the Instantiate that follows then fails. The five new ConcreteResultType values land in exactly that fall-through. Nothing is wrong with the mechanism; the mapping is just incomplete.

The fix is to follow the existing pattern. I'll add five public GameObject fields next to the other character prefabs so they can be assigned in the inspector, and add a case for each. A generic lookup keyed by enum would be tidier, but it would churn every existing assignment for little gain. Once every known type is mapped, the comment about unknown types returning null no longer describes a real path, so I'll drop it. The prefab fields on the scene object still need to be wired up, or they will be null just like before. A test should win each of the newcomer types and check that the matching character appears rather than a failed instantiate.